Several places in the game code compare or cast raw numeric item IDs, such as 2201–2204 for the metals and 100001 for coin. The magic numbers hide which item is meant, and they can silently drift from the KnapsackType definitions. These checks should refer to the named item types instead, with behaviour unchanged.

In DropItemController, the switch on config_.KnapsackType matches the literals 2201, 2202, 2203, 2204 and 100001. Each case creates a KnapsackItem with amount 0 for MetallAir, MetallWater, MetallFire, MetallSoil and Coin. Any other value falls to the default branch, which casts the raw number. The literals only line up with the enum by convention. If someone renumbers the enum, the switch would quietly route those items to the default path. The same pattern appears elsewhere: NobilityInfo casts 100001, FishSceneItemController uses 1007/1008 sprite names, and LiveListItemController checks 100016 and maps it to 5.

Because config_.KnapsackType is an int, I keep it as the switch subject and use (int)KnapsackType.X casts as case labels. Enum casts are compile-time constants, so they are valid there. I would rather not rewrite the switch or change the config's field type, since the point is a refactor with identical behaviour. Before relying on this, I still need to check that each enum member really has the value the old literal had. A test should feed each of those IDs through the switch and confirm it yields the matching type with amount 0. It should also confirm that an unlisted ID still goes to the default cast.